The common-library test claims to cover the background-work path and also the engine's own Task type: ending, aborting and awaiting. Those Task assertions pin the internals of a threading helper rather than behaviour the game relies on, and the test name no longer matches what matters. The suite should check only what players and frame code see, with a name that says exactly that.

Today the test boots the game and starts a background task. The task's work reports its sum back through ClientThreading.Static.ExecuteInMainThread. The test waits on it with Await and asserts HasEnded. It then checks that the result only shows up after frames run, and that timed work runs once after 20 frames. After that it builds two more Task<int> instances with the `false` flag. It aborts one and expects HasEnded to be true and Await to return 0. It awaits the other, expects 42, and expects the shared counter to have run once. That second half checks the helper's own contract: what an aborted task returns and what the flag means. It says nothing about frame-thread delivery or timing. I am not adding more Task tests alongside. I am trimming the test to the observable path, in the same sweep that drops similar internals-focused tests in the sibling test files.

So I remove the abort and await block and the HasEnded assertion after the first Await. I keep the Await call itself, because the later checks depend on the work having finished. The OwnTask alias probably has no other users, since this block spells out the full type name. Its removal still needs a check that nothing else in the file uses it. Then I rename the method to describe what it still checks: the report back on the frame thread, and timed work running in its time. The result-thread check and the 10-frame wait stay as they are.